The same dialogs are opened, looked up and closed under several different IDs depending on which screen does it. The custom user item dialog alone goes by about seven names, and the buy item popup, store, soldier info, sol fire and story mode sweep result dialogs each have more than one too. Because of this, a screen that closes "its" item dialog, or checks whether it is visible, may miss one opened elsewhere, and the names are hard to follow. Each dialog should have one ID that every caller uses, so lookups and closes always hit the same instance.

Today DLG_CustomUserItem is opened through a different G_ID at almost every call site. Inside the dialog it reopens itself through CUSTOMUSERITEM_DLG. DLG_Build_Upgrade uses CUSTOMITEMUSE_DLG, DLG_Build_List uses USER_ITEMLIST, Building_Training_Sword_DLG uses MESSAGEBOX_CUSTOMITEM, General_Evolution_Skill_Dlg uses CUSTOM_USERITEM, DLG_Medicalcorps uses DLG_CUSTOMUSERITEM, and DLG_Sol_Upgrade uses ITEM_USE_CUSTOM. The buy popup is opened as BUYITEM_POPUP. The store is opened as GOODS_BUY_DLG or STORE_P, soldier info as SOLDIER_INFO_P, sol fire as DLG_MSG_SOLFIRE, and the sweep result as STORYMODE_SWEEP_RESULT_DLG. If these values are not all aliases of one number, then the Get, IsVisible and Close calls in the CloseProcess handlers and in the evolution reset only match dialogs opened under that caller's own name. Even if they are aliases, the many spellings make that hard to confirm.

I will settle on one name per dialog and use it everywhere. That means DLG_CUSTOM_USER_ITEM, MSGBOX_BUYITEM_DLG, STORE_DLG, SOLDIER_INFO_DLG, DLG_SOLFIRE and DLG_StoryMode_Battle_Result_Sweep. I could instead keep the old names as aliases in G_ID. That would leave the confusion in place and let new code pick yet another spelling, so I prefer replacing every use. The G_ID definition itself, and any table that maps IDs to dialog resources, probably needs the duplicate entries removed or merged, and that still needs a look. I also need to search the rest of the project for each retired name, because leftover callers would either fail to build or quietly use a separate slot.

In DLG_CustomUserItem there is a step that opens a DLG_CustomUserItem and closes it at once after Close(). Its comment says to keep it, and to keep it after Close(). Only the ID it passes changes, not its position or the fact that it runs. The three MsgBox_BuyItem_Dlg openings keep their SetData calls and null checks as they are.

A test should open the item dialog from one screen, such as DLG_Medicalcorps. It should then check that Get and IsVisible return that same instance when queried with the single ID, and that CloseProcess on DLG_Sol_Upgrade or Building_Training_Sword_DLG closes it. It should check that General_Evolution_Skill_Dlg closes a visible item dialog after a reset. It should also confirm that the buy popup, store, soldier info and sweep result dialogs still open and load their data.